The sync routines in the logic layer all begin their "highest revision number seen" tracker at a bare -1. That -1 is a magic number copied into many methods, sometimes written as `(long)-1` or `Int64`, and nothing says what it means. Some local names are also unclear or misspelled, such as `sieItem` for a survey item path. I want this value given one clear name that every sync method uses, and confusing locals renamed. Sync behaviour must stay exactly the same. This is a readability cleanup only.

In SyncSurveyItems and SyncSurveyItemPaths, the running maximum (`maxLast`) starts at -1. Each processed record raises it when `maxLast < myItem.rvno`. The -1 stands for "no latest revision yet". Presumably some later code compares against it or stores it as the last-synced marker, but I need to check that before relying on it. The same literal appears in the time, site, audit, excursion, survey, command and TimeX sync methods. Writing it out in each place hides its meaning and invites drift. I am replacing it with a single named value, `NoLatestRv`, that all of those methods share. I keep the same numeric value and the long type so that every comparison and any stored marker behave exactly as before. I also need to check that the name is visible in each class that uses it, probably through a shared base or static holder.

In SyncSurveyItemPaths, the local `sieItem` inside the loop holds a SurveyItemPath. The name reads like a leftover from another entity, so I am renaming it `surveyItemPath`. The logic does not change. Items missing locally are skipped if deleted, otherwise inserted with the incoming id. Deleted ones are removed. Everything else gets SurveyItemId, NextItemId, AnswerValue, IsEndpoint and RvNo copied in and updated, followed by a commit. Elsewhere I am doing the same kind of tidying: the `surveyisteLink` typo, the `x` variable, and needless temporaries before a return.

Since behaviour must not change, tests should pin two things down. First, an empty or null batch returns early and leaves stored state untouched. Second, a batch with mixed revision numbers and deleted flags gives the same rows and the same maximum revision as before. That includes the case where every item is deleted and new, where the tracker still rises to the highest rvno even though nothing is inserted.